When a Mission_data object is loaded from the database by id, with or without a field list, it comes back already marked as modified, even though nothing has been changed. Code that checks for pending changes then saves or flags rows for no reason. A freshly loaded object should report that it has no unsaved changes.

Four constructors build the field-name dictionary, call Get(id) or Get(id, fields), and then record _oldPrimaryKeyValue from _id. Get probably fills the row through the same property setters that callers use, and those setters probably set _isDirty. So the object reports itself as modified the moment it is loaded. I'd rather not change Get or the setters. Get may be called elsewhere where dirty tracking should behave differently, and the setters need to keep flagging real edits. The simplest fix is to clear _isDirty in each of the four constructors right after Get returns and before _oldPrimaryKeyValue is set. That puts the object in a clean state matching what is stored. If Get throws on a missing id, the reset is never reached, which is fine because no object is produced.

Other DAO classes built on the same pattern probably have the same problem and still need a look. A test should load a row through each of the four constructors and check that it is not dirty. It should also set one property and check that it then becomes dirty.